The test methods in this test class carry "JobN_" prefixes in their names, for example Job3_EasyGame..., Job13_Save..., Job9_LeftDrag... and Job16_AWrongKey.... Other test files tag their tests with "Job N" comments in the same way. These numbers point to a job list that a reader of the tests cannot see. They add noise to test runner output, and they group tests by an outside numbering rather than by what the tests do. The test names should describe behaviour on their own, with no job numbers, and the suite should be consistent across files.

Every [Fact] in this class currently has a name that starts with a job tag: Job3, Job12, Job13, Job14, Job9 and Job16. The rest of each name is already a full sentence about behaviour, such as SaveThenLoadInANewSessionBringsBackEntriesNotesSettingsAndTime or LockTiltStandsTheGridLevelAndKeepsItLevelAboutTheVisibleCentre. The prefix says nothing a reader can act on. It only links the test to an outside numbered list, and that link goes stale when the list is renumbered or dropped.

The file is already grouped by section comments: games, save and load, grid motion, and licence. That grouping is what a maintainer uses to find a test. So I can remove the job prefix without any loss of structure. I will keep the section comments exactly as they are.

There are other ways to do this. I could keep the numbers as xUnit traits, or move them into comments above each test. The companion test files use a "// Job N" comment style, though, and in those files I am either deleting such comments outright or keeping only the descriptive part, for example "Show/Hide Entry Errors", "Show Auto Notes" and "*". A trait would keep the same dependency on the outside list, only in a different form. The aim is for the suite to describe itself, so I will simply strip the prefix and leave the rest of each name as it is.

I need to check two edge cases. First, removing the prefix must not create duplicate names within the class. The remaining suffixes all differ, for example AMissingSaveFileLoadsNothingAndIsLogged and AtFiveSavesSaveWaitsForASlotAndReplacesThePickedOne, so there is no clash. Second, anything that selects tests by name, such as a CI filter on "Job" or a script that maps test names to jobs, would stop matching. I will search the project for such filters before I finish, and I probably will not find any. Only the method identifiers change. The bodies stay the same, including the Play.Easy() and Play.Start() setups, the s.Run commands, and the direct File.WriteAllLines to GridClass.regFileName.

Outside this class, the same cleanup goes into the other test files, and I will do it in the same pass so the convention is uniform. Where a comment carried real information after the number, I will keep that part in some places and drop it in others, such as "Job 8, keyboard" and "Job 7 (Show/Hide Timer)". One example is "Start and Quit, through the built player program". Another is "An app-store Pro build". Where a comment was only the number, I will delete the whole comment. Some comments carried a caveat after the number, such as the note on HiddenSliceHidesItsCubesFromClicks about how the cell takes a hidden layer. I judge that the method name already says enough there, so I will drop the caveat.

This is a rename only, so there is no new behaviour to test. The existing tests must all still be discovered and pass, and the total count must stay the same. I will compare the test count in runner output before and after the rename to confirm that nothing dropped out. I will also search the test projects for any remaining "Job" references, to confirm that no tests or comments still point at the job list.